Opening a zip that holds no matching .xml entry, or that fails to unzip, currently crashes the caller with an exception from the stream or XML constructor instead of failing cleanly. The load routine already reports success or failure as a boolean. An unusable archive should produce a false result, or a null from the unzip helpers, rather than an unhandled exception.

Right now UnZipData and UnZipFile hand the result of UnZip(oZipClass, true, ".xml") straight to new MemoryStream. When UnZip returns null, probably because no .xml entry is found or extraction fails, the MemoryStream constructor throws ArgumentNullException. The load method near the top then calls XDocument.Load(UnZipFile(vZipFile)).Root, so the exception escapes a method that already returns false for its other early failures. I'd rather match that convention than wrap the call in a try/catch, which could also swallow real parse errors.

My plan is to put the byte array in a local in both helpers and return null when it is null. The loader then checks for a null reader and returns false before calling XDocument.Load. UnZipData's callers may still dereference its result, so they need a look to make sure they handle null. A test should use an archive with no .xml entry and check that the loader returns false and that both helpers return null. A valid archive should still load its root element.